Inside DevExpress.XtraReports.Design.Commands, the fit-to-bounds command executors refer to report types through the partial namespace prefix UI. That prefix can resolve to the wrong namespace, or become ambiguous, once other namespaces or types named UI are in scope. These references should always resolve to the DevExpress.XtraReports.UI types, so the designer commands keep compiling and binding correctly.

In FitTextToBoundsCommandExcecutor.ModifyControl, the code writes UI.XRControl, UI.XRLabel and UI.BestSizeEstimator. Those names rely on C# walking up from DevExpress.XtraReports.Design.Commands until it finds DevExpress.XtraReports.UI. If any nearer namespace or type named UI is visible, for example a Design.UI namespace or a UI type brought in by a using directive, then the lookup stops there and the build breaks or binds to the wrong thing. The fix is to spell out DevExpress.XtraReports.UI in full at each use. I prefer that to adding a using directive or an alias, because a directive could itself clash with other names in the file. Native.EmbeddedFieldsHelper is also a partial prefix and may need the same check. The logic does not change.

The same pattern appears in the sibling command executors, which use SnappingMode, GetRightToLeft and the FitBounds commands. ActivationService's ReportDesigner should become DevExpress.XtraReports.Design.ReportDesigner. A clean build is the real test. Fit-text behaviour should stay the same, and labels that have bindings or embedded fields should stay untouched.